The row template's divider binding creates its inverse boolean converter from the IxroVo.Cms namespace, but that converter now lives in IxroVo.Utilities. Types are being reorganized across namespaces, and this reference has to follow so the project builds and dividers still appear only between rows.

The template builds bindings for Title, IsInterested and IsLast. The IsLast binding is given an InverseBooleanConverter so that a true IsLast hides the divider and a false one shows it. The converter is currently created with the fully qualified name global::IxroVo.Cms.InverseBooleanConverter. As part of a wider namespace reorganization, that converter now belongs to IxroVo.Utilities, so the old qualified name no longer resolves. Other code is moving the same way, for example MentionSource now being referenced as IxroVo.Utilities.MentionSource. Because the reference is fully qualified with global::, adding a using directive would not help. I simply change both the declared type and the constructor call to IxroVo.Utilities.InverseBooleanConverter.

The converter's behaviour itself should not change. The other bindings and the divider comment stay as they are. A test should confirm two things. First, the template still compiles. Second, a row with IsLast true has its divider hidden, while every other row shows it. I should also probably search for any remaining IxroVo.Cms.InverseBooleanConverter references elsewhere, including XAML xmlns mappings that might still point at the old namespace.